The integration tests add self-signed certificates to the LocalMachine My store under fixed common names such as "status.fennotra.local" and "urlacl.fennotra.local". Earlier runs or other test classes can leave certificates with the same name behind. Each test should work with a certificate whose name is unique to the run, so lookups by name find exactly the one it created.

The web server status test passes the literal "status.fennotra.local" to the folders helper's AddCertificate, then asks GetWebServerStatus for that same name and asserts on the name and on an expiry date 30 days out. If a leftover certificate with that CN is already in the My store, the lookup can match the wrong one, and the expiry check can fail because it depends on which certificate is found. The cause is the fixed name, so I want the helper to build the name itself, from a short prefix plus a GUID. It returns the full name through an out parameter and returns the loaded X509Certificate2 instead of a file path.

Building the name inside the helper means every caller gets a unique name without writing that logic again. The urlacl test also stops constructing X509Certificate2 from the path, since it can read Thumbprint straight from the return value. In this test I replace all three literals: the AddCertificate call takes the prefix "status" and an out commonName, and the argument to GetWebServerStatus and the asserted name become commonName. The name and expiry assertions then check that the lookup finds the certificate this run just made.